Simulated pad presses in the game tests are silently dropped whenever the game is still suppressing input after a menu change. Every test has to remember to wait for input by hand before pressing, and a forgotten wait makes a test flaky. The upcoming network tests press through many menus. Each press should wait until the game accepts input again, so tests only say which button to press.

Right now `Pad.Press` sets the button, yields 100, releases it and continues. It never checks `InputManager.SuppressInputCounter`. `Choose` begins with its own `Until("input", …)`, and the tests copy that same wait inline before `pad.Press` and before moving the stick. Wherever that copy is missing, a press can land while the counter is still positive and get ignored. I will move the wait into a `GameRun` helper that returns the `Until`. `Press` will yield it first, and `Choose` and the stick tests will call it instead of repeating the lambda. Making the press itself wait is better than adding more inline waits: the network flow goes through several menus in a row, and every one of them is a chance to forget.

`Start` calls `pad.Press(Pad.A)` now. It probably should not block on the counter at the title screen, where I am not sure it ever reaches zero before the first press. So I will have `Start` drive `Button` directly with the same 100-step hold and release, and I need to check that. The inline waits before `Press` in the menu tests then become redundant and can go. The waits before `pad.Stick` stay, now using the helper, except where a press follows the stick move, because moving the stick does not go through `Press`. Tests should pin down that quit and confirm navigation with back-to-back presses still reaches the expected selections without any manual waits.